The editor's on-screen panels and buttons are plain rectangles drawn on default backgrounds. They look flat and blend into the game scene. I want them drawn with a solid fill, a distinct border and rounded corners, with the area outside the corners see-through, so the editor UI reads clearly over the level view.

OnGUI draws everything with whatever backgrounds the styles already have, and nothing in the code builds a rounded, bordered texture. I'll add one static helper that builds a square texture from a size, fill colour, border colour, border width and corner radius, and give it to the styles as their background. A procedural texture avoids shipping image assets. For each pixel centre I compute a depth inside the outline. Along the straight parts that is the distance to the nearest edge. Where both the clamped x and y offsets are nonzero, the pixel is in a corner square, and the depth is the radius minus the distance to that corner's arc centre. Depth at or below zero gives a clear pixel, depth up to borderWidth gives border, and anything deeper gives fill.

With radius zero the offsets never both go nonzero, so the result is simply square. Callers should probably keep radius at or below half the size. The style setup likely also needs its border slicing set so the corners don't stretch. A test should pin down that with size 24 and radius 5, pixel (0,0) is clear, an edge midpoint is border and the centre is fill.